Animal balance values from the cloud sheet do not always reach their kinds. The kinds dictionary in SaveManagerDataReader keys each kind by its upper-cased name. The sheet rows, though, are looked up by their raw name. When a sheet writes a name in another case, for example "Bear" instead of "BEAR", that row's health, speed, endurance and attack are ignored, and the saved animal does not get its isHunter flag. The duplicate-name check has the same mismatch, so two kinds whose names differ only in case are not detected. Name matching should ignore case throughout.

Today the loop that fills kindsDictionary adds each entry under Kinds[i].KindName.ToUpper(). Its guard, however, checks ContainsKey with the raw KindName. Two kinds named "BEAR" and "Bear", in that order, both pass the guard, and the second Add then hits a key that is already there. The existing comment admits this. Later, the sheet rows from CloudSheetReader.ReadSheet<AnimalCloudData> are matched with animals[i].name as it stands. The stat block and the isHunter lookup for the save's AnimalKind both use that raw name. So any sheet name that is not already upper-case silently misses.

The fix I want is to upper-case at every lookup, so each one matches how the keys are stored. I could instead build the dictionary with a case-insensitive comparer. But other code probably reads the dictionary (the test goes through SaveManager.Instance.animalKindsDictionary["BEAR"]), and I would rather not change how it behaves for other callers. Upper-casing each lookup is local to this method and consistent with the Add call. With the guard fixed, the first of two case-variant names wins and later ones are skipped. I'll reword the comment to say so. There are several repeated ToUpper calls in the stat block. A local variable would be tidier, but I'll keep the form the same as the existing lookups.

A test should take the real balance sheets and rewrite "BEAR," as "Bear,". It serves them from a temporary folder through a SheetServer and restarts. It then asserts two things: that the BEAR entry in the dictionary has the sheet's Health of 1.5, and that saveCell.Animals[1].isHunter is true. That checks both the stat path and the save-creation path.